Loading a save file that holds several roots runs the post-load hook of an earlier root's objects again for every later root. Objects that rebuild state in that hook, such as persisted dictionaries, can end up corrupted. Each deserialized object should get its hook exactly once per file.

Today a single Deserializer reads every root in the file, and the comment says it does this so that type ids, object ids and the OnRetrieved list carry over between roots. After each root is read, the code calls OnRetrieved on every entry in OnRetrievedObjectList, but it never empties the list. So when the second root finishes, the first root's objects get OnRetrieved again. A PersistableDictionary probably rebuilds its contents in that hook, so a second call likely duplicates entries or leaves them wrong.

I can't use a fresh Deserializer for each root, because the type ids and object ids really do need to be shared across roots. The fix is to clear OnRetrievedObjectList right after the hooks run, and to take the list out of the comment about shared state. A test should write two roots, where the first holds a self-referencing dictionary, then retrieve both. It should assert that the dictionary has exactly one entry and that the entry is the same object as the first root.